Two oven-schedule tests briefly overwrite OvenScheduleDS.xml. One writes an empty list, the other works through a save, export, import and view, and both restore the shipped file at the end. If another test has created the glovebox status screen, its timer re-reads that file on each tick. It can then catch the file half written or empty, keep an empty schedule list, and make other tests flaky. The status screen must not read the file while these tests have it changed.

Today both tests read the shipped bytes of OvenScheduleDS.xml and then write to the file. FirstOvenScheduleIsCreatedAfterChoosingItsOvenTypeAndTheEmptyListCloses writes an empty OvenScheduleDS. The export/import test rewrites it through its steps. Each restores the file with File.WriteAllBytes in a finally block. Nothing stops the status screen's System.Timers.Timer from firing in that window. That screen may have been built by the report tests' fixture, which fills the schedule lists the way GloveboxStatusForm_Load does. If it fires, it reloads a half-written or empty schedule and keeps the result.

I'll pause the timer through a helper on ReportTests, PauseStatusLogging. It returns the timer, or null if no status screen exists. I call it at the very start of each test, before the shipped bytes are read. In the finally block I re-enable the timer only after the file is restored, and only if it isn't null. Serialising the tests is the other option, but it doesn't cover a timer that keeps ticking on its own thread. A pending tick that is already running probably isn't stopped by this, and the helper still needs a look for that case. Separately, the fixture's Load call can raise a message box, so it gets wrapped in a DialogCloser. A test should check that the status screen's schedule list is still intact after these tests run.